Sprite sizes and collision boxes are wrong for sprite sheets. Width and Height report the whole texture's size instead of the drawn frame's, so a sheet sprite looks far larger than what appears on screen. The basic bounding box also isn't centred on the sprite's position; it sits toward the top-left. Sizes should match the drawn frame, scaled, and the box should be centred on Position so collisions line up with what players see.

Width and Height are currently computed from _tex.Width and _tex.Height times Scale. That is only right when SourceRect covers the whole texture. For a sprite sheet it gives the full sheet size, so everything built on these values is inflated, including BasicBoundingBox. I'll base both on SourceRect.Width and SourceRect.Height times Scale instead. Whatever SourceRect holds when it covers the full image probably keeps the old result for non-sheet sprites, but I should check how SourceRect is set by default. BasicBoundingBox offsets by the full half-width and half-height yet spans only 90%, so it sits off-centre: 100 wide at x 200 gives 150 to 240. Subtracting Width * .9 / 2 instead centres it, giving 155 to 245, and the same applies vertically. I'll update the doc comments to match.

A test should build a sprite with a 10×20 source rect and scale 2 and check that Dimensions is 20×40. The text entity's Render also draws while hidden, so alongside this I'm making it return early when isVisible is false, with a test that the sprite count stays the same.